Two column mappings in the table definitions send wrong figures into the declaration. For one table, the end date reads the same column as the start date (F05001005), so every record's end date equals its start date. For another table, SJYNSE in the KJB field map reads YNSE's column (F05004922). The declaration then shows the same amount twice instead of the real paid-tax value. Both should read their own columns.

For the table whose ID code column is F05001004, m_ColNameStartDate and m_ColNameEndDate are both set to F05001005. The existing comment notes that the KJB map takes SDJZRQ from F05001006. That means the end date property and the KJB mapping disagree. Pointing m_ColNameEndDate at F05001006 makes them consistent and stops the end date from silently copying the start date. In the other table's m_RelateKJBFields, YNSE and SJYNSE both map to F05004922, while m_ColNameSJYNSE is F05004044. I change the KJB entry to F05004044 rather than changing m_ColNameSJYNSE. F05004922 is clearly YNSE's column, so the SJYNSE key is the one that is wrong. The same SJYNSE duplication exists in a sibling TableInfo class, and I fix it there the same way so the two stay in step. I also rewrite the comments so they no longer describe the mismatch as intended.

Tests should check that the end date of a row with different start and end values comes through distinct. They should also check that the KJB output's SJYNSE carries the F05004044 value, not the YNSE figure. Anything downstream that relied on the old duplicated values probably needs a look.